On the entrusted-collection detail report, a 教育费附加 (30203) line with the small-enterprise relief shows the wrong net tax. The amount left to pay is computed from the stale relief value rather than the freshly computed one. The relief code is also missing a leading zero, so it reads 061049901 instead of 0061049901. Both are visible on the filed report and must be correct.

In the change handler for the detail sheet, column 22 (the relief) is recomputed as (column 16 − column 19) × the ratio in column 21 and written back. Column 24, however, subtracts the column 22 value read before that overwrite (lxzdmjagrsdslvalue). So on the first entry of a line, the net tax ignores the relief it has just worked out. The fix is to subtract the newly computed lxzdmjadslgrsdssevalue instead, and to correct the comment that describes the old behaviour. I am not removing the earlier read of column 22 or changing the rounding. Column 24 stays unrounded, as its comment says. Separately, the 30203 case builds jmxz with "061049901", which drops a zero compared with the 0061049901 code that is wanted.

The test opens frmOD_WTDZSK and fills sheet 1502 row 4 with item "30203 教育费附加", base 1000 and rate 0.03. It then invokes fpSpread1_Change for column 13. It checks that column 16 is 30, that column 20 starts with "0061049901 ", and that columns 22 and 24 are both 15. The trailing space in that prefix check guards against a code that merely begins with the right digits. A zero relief in the old column 22 is what made 24 come out wrong, so asserting 15 there catches that regression.